The range type in the `Ixlerio._x_xx_xx__x_x_xxxxx_xx_x` namespace has an unreadable name, `___xx__x__x_x____x_x_xxx`. It is used for editor selections, `out` parameters and constructors across the codebase, which makes that code hard to read and search. It should carry a clear, descriptive name, and every place that refers to it should be updated so the project still builds.

Some call sites, including this command's `__xx_xx____xxx_x_xx_x__` override, spell out the range type's namespace-qualified opaque name. This method uses it to type the `selection` it reads from the editor. It then reads `_xx___xxxxx_x__xxxx_` from the selection to decide whether there is a selection, and passes the range's two endpoints to fetch the selected text. The type also appears as a struct field and constructor parameter, in `out` parameters and a null cast in the sheet class, in an `Action<>` generic argument, and in `new` expressions that build a range from a single position. I am renaming the type itself rather than adding an alias. A `using` alias would only hide the old name in some files, and every other file would still show the scrambled one.

This is a pure rename, so behaviour must not change. The selection logic, text retrieval and note lookup in this method stay exactly as they are, and only the declared type name changes. The risky part is completeness. Any reference I miss, for example in reflection, serialized type names or other assemblies, would break the build or the runtime. I still need to search the whole project for them. A clean build plus the existing command and selection tests should confirm nothing regressed.